When the play cap runs out, GPTimer fades the screen to black and raises the end of the game, but nothing answers that event. The player is left in the game scene on a black screen and never sees the ending. When the cap is reached, the game should move on to the ending (the Cinematic scene), just once, so that a capped session finishes properly.

Today GPTimer, past its minutes of play, fades the screen to black and fires GameEvents.EndGameEvent. The matching test trims m_minutes to 14, waits, and checks three things: the event fires once, the timer has destroyed itself, and the Fade image is fully opaque. Nothing subscribes to EndGameEvent to change scene, so the run stops on black. I'll have GameManager listen to the event, subscribing in OnEnable next to OnSetSaveData and unsubscribing in OnDisable so a stale handler can't fire after the scene unloads. Its handler loads "Cinematic". Keeping the scene change in GameManager, which probably already owns GameOver and similar flow, leaves GPTimer as a plain timer and avoids putting scene logic into it.

I'll rewrite the test to wait out the real 15-minute cap instead of editing m_minutes. At 880 seconds it should still be in "Game" with no event raised. After 30 more seconds it should be in "Cinematic" with the event raised exactly once. The checks on the timer object and the Fade alpha go away, because those objects belong to the game scene, which is gone once the Cinematic scene loads.